A master-detail entity, such as an order bill with its detail lines, cannot be round-tripped today. The tables holding the pending changes cannot be serialized when they are sent to the server. Opening a detail table also builds its condition as a subquery over the master table's own query, instead of limiting it to the details of the masters actually loaded. I want to create a bill with details, apply the update, reopen it by bill number, and get back exactly that bill with its saved detail lines. Master-detail editing is the main use of these entities.

`MDTable` derives from `DataTable` but is not marked serializable and has no deserialization constructor. The entity's change data therefore cannot travel to the server. Adding `[Serializable]` alone is not enough. The protected constructor taking `SerializationInfo` and `StreamingContext` has to call the base one and also create `FFields` as a new `TFieldList(this)`, the way the default constructor does. Without that, the field list would be null after arrival.

In the default constructor I also attach an empty `TableNewRow` handler. According to that code, `DataTable` only calls `OnTableNewRow` while `TableNewRow` has a handler, so without one our new-row override would probably be skipped.

`GetWhereInfo` currently does this for a detail table: when the `Parent` table's own where info is non-empty, it appends an `And` on the parent's table name plus that where info, which amounts to a subquery over the master's query. That repeats whatever condition opened the master instead of using the masters actually loaded, and it adds nothing when the master has no condition. I'll base it on `Relation` instead. For each child column I collect the matching parent-column values from the rows of `rela.ParentTable`, skipping deleted rows, and add an `AndField` with `TWhereOperator.In`. The condition then applies whenever a relation exists, regardless of the parent's where info.

There are edge cases to check. With no live master rows the value list is empty, and I still need to look at what `AndField` produces for an empty `In`. Relations with several columns get one `In` per column, which is looser than matching the tuples, but it is acceptable for the usual single key.

On the server side, the record update path has to execute real insert, update and delete commands. A test should save a bill with two details, reopen it by `BillNo`, and assert a single master row, a positive `ID`, and child `SubTotal` values of 7 and 24.